The contour-analysis test fixture assumes the data it reads always lands in the last analysis frame. When creating the file leaves several frames open, the last one may not hold that data, and setup fails with an unhelpful "no matching element" error, or works against the wrong frame. The fixture should locate the frame that actually contains the read form, and it should fail with a clear message when no frame does.

Right now the setup writes the measured points with CrdWriter, reads them back into the document, runs the create-file command, and then picks the last FrameContAna in the document's frame list. After that it looks up FormNumber in that frame's FormDataManager. It wants the first form index, starting from 1, that has a connected ConnectFormData and whose point count in the current Mode equals loMaker's point count. It uses First for this, so if the last frame doesn't hold the data, setup throws a bare sequence error. The real cause is the "last frame" assumption. Which frame receives the data probably depends on what frames the document already had.

I'll move the point-count calculation ahead of the frame choice and walk the FrameContAna frames from last to first. In each frame I search its own form list with FirstOrDefault and stop at the first frame that yields a nonzero index. Going backwards keeps the old behaviour whenever the last frame is the right one. If nothing matches, I throw an InvalidOperationException that says no analysis holds the data read. That makes the failure easy to understand. Manager and SelectFormNumber are then set from the chosen frame, and Detail is turned on, as before. A test should cover the case where the matching form sits in an earlier frame, and also the case where no frame matches and the clear exception is expected.